The overview's date filter writes dates in the client's local short-date format, so the database can misread them or reject them depending on each user's regional settings. Dates should be passed in a format that gives the same result on every client, whatever culture it runs under.

Today GetDateSelect fills the select template with dateRange.Start and dateRange.End through ToShortDateString. That output follows the current culture, so one client sends day-first text, another month-first, another with dots or slashes. The database has to parse that string with its own settings, and when the two disagree the range is misread or the query fails. I want an ordering that does not depend on any language setting, and the unseparated yyyyMMdd form fits. I format it with CultureInfo.InvariantCulture so the client's calendar and digits cannot alter it. I don't consider a culture-specific format string, because that still ties the result to a locale pairing.

The end value stays date-only, so "between" still stops at midnight of the end day. I'm keeping that behaviour and leaving the comment about it. The select templates that call this probably quote the placeholders. They still need a look to confirm they expect a plain string and do no conversion with a style of their own. A test should set a non-English culture, such as one with day-first dates, and check that the built SQL holds the exact eight-digit strings for a known range.